In Order's line-adding code, the index of the pending line that a new portion merges into is held in a variable named `option`. The name says nothing about what it holds, so the merge and line-cap checks are hard to follow. It should have a name that reads as a merge target. Behaviour must not change.

Today the code calls _lines.FindIndex to find a pending line with the same ItemId and UnitPriceMinor and no discount, and keeps the result in `option`. That value then drives two decisions. If it is below zero, the MaxLines cap on billable lines is checked. If it is zero or above, the quantities are summed and tested against MaxQuantity, and the found line is replaced with the new total. "option" suggests a choice or setting, not the index of an existing line to merge into, so a reader has to work backwards from FindIndex to see what it means. I am renaming it to `mergeIndex`. That makes both conditions read naturally: no merge target means the cap applies, and a merge target means adding to that line.

This is purely a rename inside the method. The conditions stay the same, including the `>= MaxLines` and `> MaxQuantity` comparisons, the `< 0` and `>= 0` branches, and the failure messages. The same kind of tidy-up is happening elsewhere, for example `qty` becomes `itemText` in TicketRenderer and `night` becomes `nightItemIds` in FolioDesk, but those are independent. No new test is needed. The existing merge and cap tests, such as the case where 998 plus 2 is refused and the line keeps 998, should still pass unchanged.